When a sample has no peaks, the named range for each report column becomes $A$2:$A$1, which Excel reads as rows 1–2 and so takes in the heading cell. Templates using these names then pick up the column title as data. With no peaks, each name should cover only the empty first data cell.

Today SetNameForColumn builds each named range as ={sheet}!$X$2:$X$r, where r is one past the last data row. With three peaks r is 4, giving $A$2:$A$4, which is right. With no peaks r is 1, and the range becomes $A$2:$A$1. Excel treats a reversed range as the same block in normal order, so the name covers rows 1 and 2, including the heading that this method writes into row 0 of the worksheet. Any formula in the template that sums or counts over the name then sees the column title.

The smallest fix is to clamp the end row with Math.Max(r, 2). With no peaks the name then points at the single empty cell in row 2, and the format string and the normal case stay as they are. I don't want to skip the name entirely, because templates probably still reference it and would break. The same SetNameForColumn logic exists in two other places, and each needs the same clamp and matching comments. A test should check that a zero-peak sample produces $X$2:$X$2, and that a sample with peaks keeps its existing range.